After I rename a system in the project tree, copying, deleting or renaming it again still looks the system up under its old name, so these actions fail or hit the wrong entry. The main 编辑 menu also ignores which tree node is selected, while the tree's context menu does not. Both menus should always act on the system's current name and enable the same actions for each node level.

Selecting a level‑3 node stores its caption in m_sSysName, and copy, delete and rename all find the system through that field. The label‑edit handler checks the new name, and when it is rejected it sets e.CancelEdit and reopens editing. When the name is accepted, though, nothing updates m_sSysName, so it keeps the old caption until the user selects another node. The fix is to set m_sSysName to e.Label in the accepted branch, guarded by !e.CancelEdit so a rejected name never gets stored. I still need to check whether e.Label can be null when the user leaves the text unchanged, and whether the existing validation already handles that case. Re-reading the caption from the node after the edit would not work, because the tree commits the new label only after the handler returns.

In AfterSelect, each node level already calls RightClickState for the context menu. I want the main 编辑 menu to follow the same rules, so I plan a parallel EditState call at every level. At the kind level, menuStripTree.Items[2] is turned back on, and the 编辑 drop-down item at the same index should be turned on with it. That depends on both menus listing their items in the same order, which I should confirm in the designer. The tests should cover three things. First, after a rename, copy and delete resolve the new name. Second, a rejected rename leaves the stored name unchanged. Third, the 编辑 menu items are enabled or disabled to match the context menu at each node level.